The action pad label configuration block throws while it is being constructed when it has no label to work on, either because no target is set or because the target is a control of another kind. One misconfigured label block should not break building the whole workflow. The block should be created without error, stay inert while there is no label, and behave as before when a label is present: text and enabled state follow connected ports and properties, the property value still wins over ports, and label changes reach the output ports. It should also use the same content base as the other ActionPad control blocks.

Today WfbApLabelConfiguration derives from WfbContentObjectConfiguration<RApLabel>. Its constructor hooks the engine and load events and then subscribes to ContentObject.PropertyChanged with no null check. A comment there says the base constructor must already have resolved ContentObject. Every other use of ContentObject in the class is guarded: OnDestroy, OnContentChanged, RunInternal, OnPortConnected, OnPropertyChanged and the property-changed handler all check for null first. The one unguarded subscription is what throws when the block has no label target, or has a target of another kind.

Adding a null check on the old base would stop the crash. But ImageBlock, RectBlock and RectVisibilityControlBlock are moving to ContentRuntimeBlock<T>, each exposing a Content property and guarding its subscription with a null check. I want the label block to follow the same pattern, so I'm moving it to ContentRuntimeBlock<A.RLS>. The meaning of the name A.RLS is unclear, but it is the runtime label type that base resolves. The label's setters on that type are overloads of BY, taking a string for the text and a bool for the enabled state. Every SetText call becomes BY(string) and every SetEnabled call becomes BY(bool). I have to check each call site so the argument type picks the intended overload, especially where an untyped value is cast.

The new base changes some names. ContentObject becomes Content everywhere, and the override that applies port and property values to a fresh content object becomes OnContentUpdated instead of OnBlockRun. GetPropertyForPortUsage has no counterpart, so GetEnabledState, GetDynamicLabelText and the ordering logic in OnContentUpdated call GetProperty instead. I still need to confirm in the new base whether GetProperty returns only a property configured for port usage, or any property. The comment on OnContentUpdated relies on that: connected ports are applied first and a property configured for port usage is applied afterwards, so the property value wins. If GetProperty returns the property unconditionally, the text and enabled values would always override the ports.

Now the constructor subscribes only when Content is non-null. OnDestroy already unsubscribes only when Content is non-null, so a block without a label neither subscribes nor unsubscribes. One case still needs a look: Content might resolve to a different object between construction and destruction, for example when OnContentUpdated delivers a new runtime object. If so, the handler would stay on the old label and the unsubscribe would go to the new one. I should check whether the base keeps Content stable for the block's lifetime.

The rest of the class keeps its logic apart from the renames and overload changes. OnInitialized still reads the visible property through a null-conditional and feeds VisibleOutput. RunInternal still reports success only when a label exists and sets values only when no blocks are pending. The property-changed handler still ignores events whose owner is not this block's own label. Any other code that names WfbApLabelConfiguration's base type, or overrides OnBlockRun for it, probably needs updating as well.

A test should construct the block with no target and with a non-label target, and assert that neither throws and that destroying the block is harmless. With a real label, it should check four things. Connecting a Text port pushes the port's text to the label. Changing the Text or Enabled property updates the label. A property configured for port usage still overrides port values in OnContentUpdated. After OnDestroy, a label property change no longer reaches the output ports.